Role filtering by sex does nothing. When a daily stage restricts the team to male roles, or when someone sorts their roles with only one sex selected, female roles still appear. A sex condition with entries should filter roles by sex. An empty one should allow every sex.

In the role filter inside RoleMainModule, each non-sex condition list returns an empty result when it is empty. Each one also drops any role whose value is not in the list. iCondition_Sex is accepted and defaulted, but the code never reads it, and the comment even says so. So a male-only restraint returns everyone who passes the other conditions. I'll check each role's InfoSetting.sex, cast to eSexType, against the list, and skip the role on a miss.

For an empty sex list I don't want to copy the early return the other lists use. The current contract already treats sex as the exception, and callers probably pass an empty sex list to mean "no restriction". Making it mean "match nothing" would quietly empty those results. So an empty list skips the sex check, and I'll update the comment to match. The test should use a male-only list with every other condition fully open, then check that a known female role such as _aria is absent.